The code that reads a foot renderer's MaterialPropertyBlock lives in two places: inside the shared Scene test helper's Shown and as a private Block helper in FootColorPluginTests. Other test files probably need to inspect property blocks too. There should be one shared way to do this.

Right now Scene.Shown builds a new MaterialPropertyBlock, fills it from the renderer with GetPropertyBlock at index 0, and reads _BaseColor. If that is default, it falls back to the first shared material's colour. FootColorPluginTests keeps its own private Block that does the same fetch so it can assert on _Color, _TintColor and the _MainTex and _BaseMap textures. The two copies can drift apart, for example if one changes the material index. Other test classes would have to write a third copy.

I'll pull the fetch into a public static Scene.Block(Renderer) and have Shown call it, keeping Shown's default-fallback behaviour exactly as it is. I'll make Block public rather than give Shown more responsibilities, because the tests need the raw block to check other properties. Then I'll delete the private helper in the test class and point its three call sites at Scene.Block. The existing assertions should pass unchanged, which confirms the refactor behaves the same.